The portfolio simulation credits each trade's profit or loss to the equity at the moment the trade is entered, not when it closes. As a result, a trade opened while another is still running is sized on money that has not been realised yet, and the equity path, per-trade returns and maximum drawdown come out in entry order. Each method should size a trade only on the equity of trades already closed by its entry date, and each result should count at its exit date. Otherwise the simulated curve and drawdown are wrong whenever trades overlap.

Today CalculateEquityCurve walks aoTrades in entry order. For each trade it sets the quantity, either the trade's own or the one the method gives from the current equity, with dollars turned into shares at the entry price. It then works out the gain straight away and adds it to oRun.dCurrentEquity. In the same step it records the gain as a fraction of equity in adGains, updates dPeak and the max drawdown, and counts the trade as a win or a loss. So the equity used to size the next trade already holds the outcome of any trade that is still open. That is look-ahead. It also means the drawdown follows the order of entries, not the order in which money was actually won or lost.

The fix is to split sizing from settling. I still size each trade when it is entered. But its gain, computed the same way with the sign by trade type, the price move times the quantity, minus commission, goes into a pending list with its exit date. Before I size the next entry, I settle every pending trade whose exit date is on or before that entry date, in exit order. Each of these goes through the same equity, adGains, peak, drawdown and win/loss bookkeeping as before, and then I drop them from the list. To flush whatever is still open after the last trade, I make one extra pass using Date.MaxValue as the cut-off and then leave the loop. Looping n one past the end of the array keeps this inside the same loop and avoids a copy of the settle code.

I considered simply sorting the trades by exit date and keeping the old single pass. That does not work, because sizing needs the equity as it stands at the entry, while the results must land at the exits. The two orders have to be interleaved. A pending list drained at each entry date is the smallest way to do that.

On edge cases, I use the comparison "<=", so a trade that exits on the same date another enters counts as closed and can fund that entry. OrderBy is stable, so trades that exit on the same date settle in their entry order. Trades that size to zero or less still skip with Continue For, and they never enter the pending list. Their iteration has already settled anything that closed by their entry date, so nothing is lost. dDays is still added at entry, which is fine because it is a sum. The win and loss totals and the final equity do not change for a given set of quantities. What changes is the sizing, the per-trade return base in adGains, and the drawdown. The comment above the function should say that sizing uses the equity of closed trades and results count at their exit.

Other callers that read aoStats probably need nothing new. Still, the portfolio simulation test fixture is built around non-overlapping trades and its drawdown expectation reflects entry-order settling, so it needs a look.

The test should make the trades overlap. A long from 2/2/2015 to 2/20/2015 gains 100, and a short from 2/5/2015 to 2/10/2015 loses 60. The short closes first, so the drawdown must be 60/10000 off the starting balance, not 60/10100. The net profit of 40 and the final equity of 10040 stay as they were, and the 2016 trade outside the back test still must not count.